The add-download dialog misbehaves in three ways. When several links are pasted into the link box, they become separate downloads, but the link list stays hidden as if only one link existed, so the others can't be selected. When the current link is invalid, pressing Enter at its end still adds an empty download. And "apply to all" copies the current settings to every download, but those copies are then lost when the dialog closes with OK. Pasted links should all be reachable, an invalid link should keep the focus with no empty download added, and "apply to all" should take effect.

AddEmptyDownload creates a new DownloadProperties, rebuilds the list and selects the last item. It relies on linksList_SelectedIndexChanged to refuse the switch when the current download doesn't validate. That keeps the focus on the invalid control, but the empty download has already been added to the collection, so a line break after "abc" leaves two downloads. The fix is to call Validate at the very top and return early, matching what happens when another link is selected. Then the selection change always succeeds and I can correct its comment. In the branch that splits pasted links into several downloads and selects the last one, nothing updates SingleLinkMode, so the list probably stays hidden. I'll set it from _downloads.Count == 1 just before the selection.

For "apply to all", acceptButton_Click runs ApplyCurrentSettingsForAll before FormClosing. FormClosing then calls ApplyChanges, which writes each control back to its own download and overwrites the copies. The click handler also copies even when the current download is invalid and the close is cancelled. I'll drop the Click handler and its wiring in the designer code. The copy then goes into FormClosing, after ApplyChanges and only on the valid OK path. Cancel still applies nothing.

A test should pin three things. Two pasted links should give a count of 2 with SingleLinkMode false. "abc" followed by "abc\r\n" should leave one download, with the link still "abc". An existing ftp link with a login should show unchanged. That last case depends on the credential-box work in the properties control, where the user info is now replaced together with its "@" and DisableAutoUpdate is restored to its earlier value. The apply-all order probably deserves its own test later.